The list of file names built here should hold only each file's bare name without its extension. When a path uses forward slashes, or mixes them with backslashes, folder parts stay in the name. That garbles the names the user picks from and breaks lookups by name.

Right now each entry in file_list is cut at the last backslash with Split('\\').Last(). Then everything from the last dot on is dropped, and an entry with no dot is left whole. Only backslashes count as separators. A path like "C:/data/a.b.ini" stays whole, and its last dot sits in the real file name, so the result still carries the folder. Path.GetFileName already knows both directory separators and the drive colon, so I use it instead of adding more split characters by hand.

The dot handling stays as it is. "a.b.ini" should still become "a.b", and a file with no extension, such as "c", should stay "c". Paths that come from a directory listing should have no invalid characters, so GetFileName should not throw. A test should give a folder holding "a.b.irtp" and "c" and expect the names "a.b" and "c". It should also cover a path with forward slashes. The callers of this method probably need a quick look too.